When the test sign-in helper fails because the login never completes, the failure message shows only the current screen. Errors the app tracked during sign-in are lost, so a stuck login is hard to diagnose. The failure message should also list those errors.

Right now the helper starts LoginAction.SetIdentityAndLoadEssentialData and runs the phone loop until the login completes or a dialog appears, with a limit of 60 seconds. It then asserts IsCompleted, with a message built from the "the sign-in waits on:" text plus Screen(). If something inside the login throws and the app swallows it and reports it through App Center, the screen alone usually looks like an idle page. Nothing in the message points to the cause.

The test setup probably fakes App Center, and Crashes.TrackedErrors already gathers the reported errors with the exception as each entry's Key. So I can add their messages, one per line, to the assertion message. There is no need for new logging or to rethrow inside the app. If no errors were tracked, the extra section is just empty, which is fine. The message string is built eagerly even when the assertion passes, which is cheap here. Select needs System.Linq in scope, so that import still needs a look. The Assert.True(login.Result) that follows stays as it is.